Reading XMP metadata loses information. Elements marked rdf:parseType="Resource" are not read as structs. xml:lang qualifiers on rdf:li items are not kept, so language alternatives do not come back on write. Namespace prefixes declared on an element are not resolved inside its child containers. Reading should keep all three so that metadata round-trips correctly.

The attribute loop in the reader compares against the wrong names. Struct reading is switched on only when an attribute named "x:xmpmeta" has the value "Resource". That is really a tag name, never an attribute carrying that value, so rdf:parseType="Resource" is never recognised. The check that should capture the language of an rdf:li tests for "rdf:about" instead. Yet the comment says the value becomes an AltItemLocation leaf that WriteContainer writes back as xml:lang, so the check has to be against "xml:lang". The fix is to match the real attribute names, rdf:parseType and xml:lang, and to update the comments to match.

The container case has a related bug. ReadContainer receives 'curr' rather than 'local'. Namespace pairs just added to 'local' from xmlns attributes on this element are therefore out of scope in the subtree. Passing 'local' fixes that. Tests should cover three things: a struct written with parseType="Resource", an rdf:Alt with xml:lang items that must round-trip, and a prefix declared on a container's parent element that must resolve inside the container.